Enemy save and load still use the `currentBuffs` list, but a test now checks buffs on the character's `buffs` collection. An enemy's active buffs should be written out and read back through that same collection, so that saved buffs survive a reload.

Today EnemyInstance writes its "buffs" JSON array by iterating `currentBuffs`, calling `SerializeToString` on each entry. On load it parses the "buffs" array with `JSONHelper.ConvertStringToList` and adds each `BuffInstance.DeserializeFromString` result back into `currentBuffs`. A new test checks that a buff was applied by looking in `Hero.buffs`. So buffs are probably kept in a `buffs` list on the shared character base, and I need to confirm that. If so, serializing `currentBuffs` would save the wrong list, or nothing at all.

I am pointing both the write loop and the read loop at `buffs` together. That keeps save and load symmetric, and the JSON key "buffs" stays the same, so existing saves should still parse. The trim of the trailing comma and the empty-array case do not change. I should search the project for other `currentBuffs` users. A test should give an enemy a buff, round-trip it through serialization, and assert the buff refID comes back.